The fireball spell has two problems. When the salvo size is one, the single fireball does not fly straight. It is rotated by minus half the salvo spread angle, so a solo cast goes off at an angle. Second, when every pooled fireball is already in flight, the cast fires nothing but still costs mana and still starts the spell cooldown. Players lose resources and wait through a cooldown for a shot that never happened. A single shot should fly straight at the cursor, and a cast that fires nothing should cost nothing.

Right now the salvo code always sets maxBulletSpreadAngle to salvo_SpreadAngle. Each shot's rotation is i times bullets_SpreadIncrements minus half that angle. With one bullet, the increment branch (bulletsToSpawn > 1) never runs, and i is 0, so the only shot is rotated by minus half the spread. The simplest fix is to make the spread zero whenever only one bullet spawns. The rotation formula and the loop can stay as they are, and the offset then comes out to 0. I would rather not special-case the rotation inside the loop. Keeping one formula means the multi-shot salvo path stays exactly as it is.

The resource problem is in the pooled-fireball search. The loop looks through objects tagged "fireball" for one whose isFireballActive is false. It activates that one, configures it, and breaks. But UpdatePlayer_Mana, the cooldown timer reset, and Trigger_Spell_Cooldown all sit after the loop, so they run even when nothing is found. I'll move those three calls inside the success branch, just before the break. Only a real launch then costs mana and starts the cooldown. The comments describing both behaviours need updating to match.

There is a wrinkle. This spawn routine runs once per bullet in a salvo, so with the calls inside the loop, each shot that actually launches charges separately. That matches how the charge was already made once per call. The difference now is that a shot that finds no idle fireball is free. It's worth checking whether charging mana per bullet in a salvo is really intended. Still, it isn't something this change alters.

The totem manager has the same flaw. Its mana and cooldown are charged after its search loop, so they are spent even when no idle totem exists. It should get the same treatment. The enemy spawners have the same pattern too: the TA enemy spawn counter and the Arc zone's Enemy_Count_Update are both bumped even when no pooled enemy is found, so counting should happen only on success. Tests should pin down that a one-fireball cast leaves the projectile moving straight toward the cursor. They should also check that casting with every fireball active leaves mana unchanged and the spell icon not on cooldown.